The home reef's ambient scenery does not hold up once the player starts building. With the reef's usual objects in place (sun, environment with its day/night cycle, water surface, caustics, water chooser, sunbeams and fish schools), entering build mode should speed the cycle back to day. Leaving build mode should let the cycle carry on, but today it stays stuck at that point. The scenery should also run without logging exceptions. The desktop water and sky should be the ones kept. A fish hatched in a school that is already full should join another school of its kind. The home reef is the game's main screen, so these faults are seen on every visit.

The player sees these objects whenever they sit on the home reef and open the builder. Today nothing exercises them together after a real boot to the main menu, so a fault between the environment, build mode and the fish schools can slip by without notice. What I want to pin down is the sequence the player goes through. First the game boots and the first-visit welcome and profile dialogs are closed. Then the reef scenery runs for a while, build mode is entered, and build mode is left again.

The central fault is the day/night cycle around build mode. Entering build mode should drive the environment's scene depth to the daytime value of 45. The cycle probably pins the depth there, or stops advancing, while building. The likely cause is that the pinned state is never released when build mode ends, so the depth stays at 45 for good. I'd rather fix the release at the point where build mode is left than add a second path that restarts the cycle by hand. The cycle should go on from where building left it, with no reset and no special case.

The water chooser and the schools need a look too. On this platform the chooser should keep the standalone water and sky and destroy the mobile ones. The surface's wave movement should keep its height small and near zero; I'll check it stays between 0 and 0.4. For the fish, a school whose maximum is one already holds a fish. When it creates another, the new fish should go to a sibling school that targets the same hotspot type, and the full school should still hold only its one fish. I'll put one school on a parent that starts inactive and the other under it, and set their prefab and hotspot type before activating it. That way their start-up code sees a finished setup, as it would in the real scene.

There are a few edge cases. One is a school that starts before any hotspots of its type exist. Another is schools that share one prefab. Build mode also has to be left through the real button action, ExitBuildMode, rather than by setting a flag. To reach it in the test, I'll make the build dialog non-modal and place a Done button inside it, so that the tap goes through the same path a player's tap does. After that tap, BuildScreenInputHandler.Instance.BuildMode must read false.

Many failures here would show up only as exceptions logged to the console, not as wrong values. So the test should capture console output for the whole run. Afterwards it should fail with the text from the first "Exception" onward if one appears, which shows the cause without a debugger. The boot loop waits up to 3000 frames for the main menu, since startup length may vary.

The test then pins down five things. After build mode is entered and 300 frames run, the scene depth equals 45. After Done is tapped and another 300 frames run, build mode is off and the depth has moved past 50, which shows the cycle really goes on. The hatched fish is in the other school's list, and the full school's list holds a single fish. The standalone water object is present and the mobile one is not. Finally, no exception appears anywhere in the log.